The comms engine checks the return codes from the DDS data store calls against bare numbers: 0 for success, 170 for a locked channel, and 2 or 3 for missing files or paths. A reader has to know Win32 error numbering to see what each branch handles. That makes the code harder to review and makes typos easy to miss. I want every one of these checks in the file to name the Win32 error it stands for. Every return code must still map to the same DDSERROR value as it does today.

Several handlers in this file call into m_f2fDDSDataStore and branch on the uint they get back. These include the server backup path, folder listing, in-memory file restore, restore to a temp file, file delete, folder delete and the file-exists check. Each compares the result to a literal. Zero means success and gives DDSERROR.NoErrorSeen, or "Server backup OK" in the backup path. 170 maps to one of the ChannelLocked variants. In the backup path, 3 maps to PathOrFileNotFound, and in the exists check, 2 maps to PathNotFound. These are plain Win32 codes: ERROR_SUCCESS, ERROR_BUSY, ERROR_PATH_NOT_FOUND and ERROR_FILE_NOT_FOUND. The numbers carry no meaning on the page, and the local comments ("channel locked", "path not found") are the only hint.

I'll replace each literal with a named constant from a Win32 error-code holder, Win32ErrorCodes. I still need to confirm that it exists in the project and defines those four names with the standard values. I also need to check their type. If they are uint, or const values that convert cleanly, the comparisons against uiRC, uiErrCode, uiRetCode and uiErrorRetCode keep their current meaning. One alternative is a per-file enum or private consts. That would scatter the same definitions around again, so a shared Win32-named set is better. Another alternative is to fold the codes into DDSERROR. That would mix transport-level Win32 results with the engine's own error domain, and the code clearly keeps those two apart.

Each replacement has to be numerically identical, because no DDSERROR mapping may move. 0 becomes ERROR_SUCCESS, 170 becomes ERROR_BUSY, 3 becomes ERROR_PATH_NOT_FOUND and 2 becomes ERROR_FILE_NOT_FOUND. I'll resist the urge to "fix" the mismatch in the exists check, where the file-not-found code feeds DDSERROR.PathNotFound under a comment about DDS_E_PATH_NOT_FOUND. Changing that would alter behaviour, so it is outside this change and worth raising separately.

The folder listing is the odd one out. Its variable is called uiSearchHandle, yet it is tested against 0 for success and 170 for busy. So it is really an error code, and I'll name its checks the same way. The name is unclear, and renaming the variable would be a reasonable follow-up, but I'll leave it as is here. Both tests on uiSearchHandle need to change together: the one before FindFirstFileA and the one that chooses SendDDSFolderData. If they drift apart, the success and failure branches could disagree.

Nothing outside this file has to change, provided the constants already exist. I'll scan the rest of the file for any remaining 170, 0, 2 or 3 compared against a data-store result, so the cleanup is complete rather than partial. Any other handler using the same pattern should get the same treatment.

For tests, the useful pin is the mapping table per handler. A stub data store returning 0, 170, 2, 3 and some other value should drive each operation, and the test should assert the DDSERROR sent back. Examples are FileRestoreChannelLocked for 170 on restore, FolderChannelLocked for 170 on folder listing, PathOrFileNotFound for 3 on backup, PathNotFound for 2 on the exists check, and the generic failure codes otherwise. Those assertions should pass unchanged before and after, which is the proof that this is purely a readability change.